This part of the GUI's code generator no longer builds against the current `NvtType` enum in JalriRia, because the enum's members now use the `NVT_TYPE_*` naming. Please bring it in line with that enum. The generated output must not change. Each network-variable kind has to map to the same PLC type as before: float to `REAL`, the 8-byte double-float slot to a byte array, and so on. Arrays, structs, unions and bitfields have to be declared and converted exactly as they are now. Projects that already depend on the generated declarations and conversion info should see no difference.

This file still refers to `NvtType` members by the older descriptive names. Those include `Array`, `Float`, `Union_Or_Struct`, `UnionMember`, `BitField` and `SnvtEnum`. The primitive-type table uses `Ascii6`, `UnsignedLong`, `Slot`, `Signed1ByteInteger` and the like. The enum now exposes `NVT_TYPE_*` members, so every comparison, switch case and dictionary key here that uses the old names fails to compile. Other files in the project are being moved over at the same time, and their old spellings differed again (`ty_unsigned_char`, `s8`, `float_IEEE_754`). Settling on one set of names removes that inconsistency.

I could keep the old names alive with a local mirror enum or a translation layer. I won't. That would mean converting at every boundary where `NetworkVariableType.NvtType` is read, and a second enum could quietly drift from the real one. Referring to the library's members directly is the smaller and more honest change. It also leaves each comparison's logic and the table's string values untouched.

The real care is in matching old names to new ones by meaning, not by spelling, because several old names were misleading. `Union_Or_Struct` is the struct case and becomes `NVT_TYPE_STRUCT`, which still leads to `ConvertAction.Defer` and to `GenerateSubThings`. `UnionMember` is the union itself and becomes `NVT_TYPE_UNION`. It keeps being emitted as a single member with an "ARRAY[0..n] OF BYTE" declaration, where n is `Size - 1`, and gets no conversion. `BitField` becomes `NVT_TYPE_BITF`, which is still skipped in struct members and still yields "MISSING_TYPE". `SnvtEnum` becomes `NVT_TYPE_ENUM`, which stays "BYTE" with the enum tag comment.

In the primitive table, the key for the 8-byte entry becomes the double-float member. The entries mapped to "BYTE" and "SINT" become the unsigned and signed short members. Next come the long members on "WORD" and "INT", then the quad members on "UDINT" and "DINT", and finally the char members on "BYTE" and "SINT". The PLC type strings must stay exactly as they are. The default-value writer elsewhere treats short types as one byte and long types as two, so this mapping is probably consistent with it. I'll still double-check the byte sizes against the enum's documentation.

The float checks feed `ConvertAction.Real`, both in the relevant-action helper and in the single-member fallback. They must land on `NVT_TYPE_FLOAT` and not on the double-float member, or floats would start being byte-swapped instead of converted. The array checks move to `NVT_TYPE_ARRAY`. That includes the spot where `ApplyingType` unwraps to `Children[0]`, and the `nvt.Count - 1` bound in the ARRAY declaration.

Other files drop `using JalriRia;` in favour of an alias `NvtType = JalriRia.NvtType`, probably to avoid clashes with names such as `File`. I still need to check whether this file's usings need the same treatment or whether it resolves `NvtType` without ambiguity. Any remaining references to old member names elsewhere in the project also need a sweep, since the build will flag them.

For testing, I'd generate declarations for a representative type set and compare the output with what the current build produces. The set should cover every primitive in the table, a float member, an array of single-byte elements, a nested struct, a union and a bitfield inside a struct. The test should pin the PLC type string for each `NvtType` key. It should also pin the `ConvertAction` chosen for float versus other multi-byte members, the union's byte-array declaration and the "MISSING_TYPE" result for bitfields. That way any mismatch between old and new names shows up as a difference in output.